When the WooCommerce API answers with an error status, such as a 401 with an error object, the client still deserializes the body as if it were the expected data. Failed calls should fail loudly instead of producing misleading results. Request and response objects should also be released after each call.

Today GetApiInfoAsync builds an HttpRequestMessage with a Basic Authorization header, sends it through Client, reads the body as a string and hands it to JsonConvert.DeserializeObject<T> without looking at the status code. If the credentials are wrong, the error JSON gets deserialized into T. That probably yields an object with default or null fields, or null, and the caller cannot tell it apart from real data. Neither the request nor the response is ever disposed.

I'll call EnsureSuccessStatusCode on the response before reading the content, so any non-success status throws HttpRequestException. I'd rather do that than return null, because null is already a possible result of deserialization and would stay ambiguous. The error body is lost, but the status is carried in the exception. I'll also declare the request and response with using so both are released when the method returns. Callers of this method probably need a look, to see whether they should catch the new exception. A test should pin that a 401 response throws and a 200 response still deserializes.